The broadcast satellite clock computed for GPS and BeiDou includes the relativistic eccentricity correction, and that correction depends on the eccentric anomaly from the orbit solution. The returned clock is therefore not the broadcast polynomial alone. It ties the clock to the orbit computation, and it leaves the positioning code assuming the correction is already present. I want the satellite clock to be exactly the broadcast polynomial. The relativistic correction should be applied once, in the positioning step, where the satellite's position and velocity are known. This keeps the correction in one place and avoids silently missing or doubling it.

Right now `Kepler.Position` solves Kepler's equation for E and hands it back through an out parameter. The GPS and BeiDou ephemeris paths pass that E on to `Kepler.Clock`. `Kepler.Clock` evaluates af0 + af1·tc + af2·tc² and then subtracts 2·√GM·√A·e·sin(E)/C², using a private speed-of-light constant C kept in `Kepler` only for this purpose. The clock value callers receive is therefore polynomial plus relativity. The positioning code relies on this: its comment says the relativistic correction is already in the broadcast clock.

The problem is where the term lives. It is a property of the satellite's state, 2·r·v/c, and not of the clock message. Putting it inside the clock forces position and clock to be computed together and couples their signatures through E. It also means any path that gets its clock some other way cannot add the correction consistently. The positioning code already has, or can cheaply get, the satellite velocity. The 10 ms backward difference is already computed in one solver, and the other can compare |r|² across 10 ms. GLONASS broadcast clocks already contain the term, so the correction there must stay gated to non-GLONASS systems. In the misclosure I use satSys != 1 for that.

So I make `Kepler.Clock` take only tc, af0, af1 and af2 and return the bare polynomial. E becomes a local variable inside `Position`, with no out parameter, and the unused C constant goes away. Keeping the out parameter and computing relativity in both places would be the tempting minimal change, but it would double-count the term. The signs need to match. The old term was subtracted from the clock in seconds, and the clock enters the range model as −C·satClk. Adding +2·r·v/c in metres on the positioning side therefore reproduces the same effect. For a Keplerian orbit, 2·r·v/c² equals 2·√(GM·A)·e·sin(E)/c², so the physics is the same. Only the finite-difference velocity introduces a small approximation.

Other changes have to go with this. Every caller of `Kepler.Position` and `Kepler.Clock` must drop the old arguments, including both the GPS and the BeiDou paths. The BeiDou GEO flag, prn <= 5, stays as it is. Any other callers in the project still need a look. Both positioning solvers need the relativistic term in their misclosure, and the old comment claiming it is already in the clock must be rewritten. If a caller of the clock gets missed, the correction silently disappears and ranges pick up an error of up to about ten metres.

A test should check that `Kepler.Clock` returns exactly the polynomial for given coefficients. It should also compute a GPS satellite's old eccentric-anomaly correction independently and compare it with the new r·v-based term from positions 10 ms apart. The two should agree closely. A check that GLONASS satellites get no added term would round it out.